The effect spawned at the start point comes out with a broken orientation. Its rotation is built from a raw quaternion holding an angle in degrees, so it does not match the start point's x tilt. It should face the same pitch as the start transform.

Right now mPsRootGo's localRotation is set to new Quaternion(eulerAngles.x, 0, 0, 0). That puts a degree value straight into the x component of a quaternion and leaves w at zero. The result is not a normalized rotation and has nothing to do with the intended tilt, so the effect shows up wrongly oriented. Unity probably normalizes it into something close to a 180° flip about x whenever x is non-zero. When x is zero it becomes an all-zero quaternion, which is degenerate.

The fix is to build the rotation with Quaternion.Euler from the same x angle, keeping y and z at zero. I am not copying the start transform's whole localRotation, because the existing code reads only the x Euler angle, and I keep that scope. The stale comment also needs rewriting to describe the Euler construction.

A test should check that the effect's localRotation equals Quaternion.Euler(x, 0, 0) for a few start angles, including 0. The position and scale setup stays as it is.